The city main UI needs to fit the reworked shared helpers. Today CityMain_Listen asks whether the goblin shop system is unlocked, and fades the mask object in, using calls whose expected arguments have changed. The file needs to match the updated helper signatures so it builds again and the goblin shop box and mask fade keep behaving as intended.

CityMain_Listen sets bBoxFunStart by calling Guide_Model.SystemIsUnlock(SYSTEM_UNLOCK_LIST.NPG_GOLBINSHOP) in two places. One is in the UI init path right after CityUIInited is sent, and the other is in DealSpecialWhenFunStateChange. When bShowMask is true, it also calls GTWindowManager.GameobjOutIn(maskObj, true). Those helpers are probably being reshaped elsewhere in this rework. That is also suggested by Main_Listen, which is moving to new Profession and SYSTEM_UNLOCK_LIST names. So the current call shapes may no longer compile, or may no longer mean the same thing.

My plan is to pass the extra arguments explicitly. SystemIsUnlock gets false as its second argument, and GameobjOutIn gets 1f as its duration. I think false is the quiet mode, meaning the check runs without any unlock prompt. That fits here, because both call sites are passive checks that only feed CheckShowEffAboutMainUI. I still need to confirm that meaning in Guide_Model. Both SystemIsUnlock call sites have to change together, so the init path and the state-change path stay consistent. A test should check two things: bBoxFunStart follows the goblin shop unlock state without raising any UI side effects, and the mask still fades in when bShowMask is true.